Stopping an animation on the video player controller does not actually stop the playback loop. The coroutine keeps running, so a new animation can overlap with the old one or the old one can resume. Stopping must fully halt the current sequence and reset the playback state.

Right now StopAnimation calls StopCoroutine with a fresh PlayVideo(videoClips) enumerator. That is a new object, so Unity has nothing running to match it against and the coroutine that was really started keeps going. PlayAnimation calls StopAnimation first and then starts another PlayVideo, so two loops can end up driving videoPlayer and image together. The fix is to store the Coroutine handle returned by StartCoroutine in a field, stop that exact handle, and clear it. I prefer this to StopAllCoroutines because that would also kill any unrelated coroutines on this MonoBehaviour.

Stopping in the middle of the loop can leave startAnimation and isPlaying stuck at whatever they held. So StopAnimation also sets startAnimation back to true and isPlaying to false. I still need to confirm those are the values PlayVideo expects at the start of a fresh run. The null check keeps StopAnimation safe when nothing is playing. A test should start a looping animation, then call PlayAnimation with another name. It should check that only the second sequence advances, and that after StopAnimation the image shows defaultImage and stays on it.